The camera helper class keeps its Android context in a public field named `Activity`. The field is actually set to the application context, not an activity, so the name misleads anyone reading or extending the camera code. Rename it so it says what it holds. Camera opening, the capture-session failure handling and the toasts must behave exactly as before.

In `GetCameraAccess` the constructor assigns `Android.App.Application.Context` to a public `Context` field called `Activity`. That field is then used in `openCamera` to get the `CameraManager` via `GetSystemService`, and again to show the "Cannot access the camera." toast. The name suggests an Activity instance, which it never is. That invites mistakes, such as assuming it can start activities or request permissions with activity-scoped APIs. Renaming it to `context` fixes the naming without touching behaviour. I'll keep the type as `Context` and keep the same assignment.

Because the field is public, other classes reach into it. The capture-session state callback's `OnConfigureFailed` null-checks `cameraAccess.Activity` and passes it to `Toast.MakeText`, so it has to switch to `cameraAccess.context`. I should search the project for any other `.Activity` reads on this class before building, since a missed one simply won't compile. No test is really needed. A successful build is the main check, plus a manual run to confirm the camera still opens and the failure toasts still appear.